Several comments describe status and format values by names that do not exist in the code. Examples are "OK" instead of StatusENUM.GX_OK, and "NITF_C8" for the NITF C8 output format. Comments should use the real enum member names so readers can find and trust them.

In this file, the comment on the mosaic-adding routine says a "non-OK result" stops the loop, but the check is against StatusENUM members, and the success value the code compares with is GX_OK. The comment before Globals.CheckNITFSegmentSize says oversized single-segment jobs fall back to "NITF_C8". That is not the name of the output format enum member. The member is OutputFormat_NITFJP2, and "NITF C8" is the user-facing name. I keep both names so a reader can search for the identifier and still recognise the term.

This is comment-only work, and behaviour does not change. The same drift shows up elsewhere: "OK/FAILED/Custom", "SUCCESS", "NP" and "OutputFormat_None" appear around SaveDirtyProject, the image-publishing, clipboard and undo code, and the format helpers. Those comments should move to GX_OK, GX_ERROR, CUSTOM, OUTPUT_NOTSET and Unknown in the same pass. I should confirm OutputFormat_NITFJP2 is the member CheckNITFSegmentSize actually selects. No test is needed beyond a clean build.